Converting a string that ends in a double quote to a C#-style literal gives broken output: the escaped quote at the end gets lost. For example, `5"` should become `"5\""`. Strings with a trailing quote need to convert correctly.

When a string is built up chunk by chunk, each short piece goes through CmostToLiteralForShortString. The wrapping quotes are then removed with TrimStart('"') and TrimEnd('"'). Those calls strip every quote character at that end, not just one. For `5"`, the short literal is `"5\""`. TrimEnd takes off both the closing quote and the quote of the `\"` escape, which leaves a dangling backslash. A string that starts with a quote does not have the same problem at the front. CmostToLiteral probably goes through this path, so it returns the wrong result too.

The fix is to remove exactly one character from each end. Substring(1) does the front, and Substring(0, Length - 1) does the back. This relies on the short-string literal always being wrapped in quotes, which I think is true but should still be checked.

The existing test already covers an embedded quote (`a"b`). I'll add one for a trailing quote: `5"` must give `"5\""`.